Several folder operations in the MAPI wrapper ignore the flags the caller passes. Getting a folder's contents or hierarchy table, deleting messages, copying a folder and deleting a folder all behave as if no flags were given. Callers cannot ask, for example, for a folder to be deleted together with its messages and subfolders, or for non-default table behaviour. Native calls fail or act differently from what the caller asked. Each of these operations should honour the flags supplied to it.

Each of these wrapper methods takes a `ulFlags` argument but then calls `Invoke` with a literal 0 in the flags slot. This happens in the contents-table call at slot 56, in the hierarchy-table call at slot 60, in `DeleteMessages` at 84, in `CopyFolder` at 92 and in `DeleteFolder` at 96. The parameter is accepted and then dropped, so the native method always runs with its default behaviour. `DeleteFolder` is the clearest case. Without the flags that say to delete contained messages and subfolders, a non-empty folder probably cannot be removed at all. Table flags such as requesting Unicode or deferred errors are lost too.

The fix is to pass `ulFlags` through in the flags position of each argument array. I'll leave the other arguments alone, including the zeros for the UI parameter and progress object. Translating or checking the flags in managed code would only repeat what the native side already does, and the value is just a pass-through. Since `ulFlags` is an unsigned value where a boxed int 0 used to be, I need to confirm that `Invoke` marshals it the same way. The rest of the wrapper should probably also be checked for other methods that ignore their flags in the same way.

A test should show that the flags take effect. Deleting a folder that holds messages and a subfolder, with the flags for deleting messages and folders, should succeed and leave the folder gone. A hierarchy or contents table opened with a non-zero flag should behave as that flag requests. Callers that pass 0 should see no change in behaviour.